Several designer-generated fields in the WinForms forms and controls have names that begin with a dotless "ı" instead of a plain ASCII "i". Examples are the image list that feeds the browser selector and the image collection behind the shipping-method combo box. These names are hard to type, grep for or reference from code, and they look like typos. Please rename them to ordinary ASCII identifiers. The forms must still load their embedded images and show the same browser and shipping icons as they do now.

Right now the login-style form declares a field `ımageList1` whose first letter is the dotless "ı". InitializeComponent constructs it with the components container, loads its stream through `resources.GetObject("ımageList1.ImageStream")`, sets a transparent colour and the key names "1_chrome.png" and "1_firefox.png", and assigns it to `icbeBrowserSelect.Properties.SmallImages`. A grid control in the Controls namespace has the same problem with `ımageCollection1`. That field is wired into BeginInit, into `repositoryItemImageComboBox1.LargeImages`, and into its own resource lookup `"ımageCollection1.ImageStream"`. The dotless names are legal C# identifiers. But anyone who types "imageList1" with a normal i gets a different, undefined identifier, and text search misses these fields.

The fix is a straight rename to `imageList1` and `imageCollection1` everywhere the identifier appears. That covers the field declaration, the construction, the designer comment header, every property assignment, the ISupportInitialize cast and the place where the list is handed to an editor. I'm doing it in the designer files rather than adding a wrapper property or alias. An alias would leave the awkward name in place, and the designer would keep regenerating it.

The part that needs care is the resource key. `GetObject` looks up the image stream by a string that includes the component name, so I'm changing that string to `"imageList1.ImageStream"` and `"imageCollection1.ImageStream"`. The matching entries in each form's .resx still need a look and must be renamed to the same keys. If they aren't, `GetObject` probably returns null, the image stream is missing and the combo boxes lose their icons. The image key names and the item indices (Chrome at 0, Firefox at 1, and the six shipping images) stay exactly as they are. I also still need to check the rest of the project for any hand-written code that references the old dotless names, since those references would stop compiling.

To verify, a build confirms no stale references remain. Beyond that, a check should pin down that each form loads its image list or collection with a non-null stream and the expected number of images: two for the browser list and six for the shipping collection. It should also confirm the key names are unchanged, so the Chrome/Firefox and shipping-method icons still render at their original indices.